The host's "panel" and "show" commands cannot reliably tell whether the user closed the settings dialog with OK or with Cancel. A cancelled dialog can be reported as "panel ok" and its settings written back to the module, while an OK with empty settings reads as cancelled. The outcome should follow the button the user actually pressed.

Today, after ShowModal returns, the command decides the outcome from container.GetXMLSettings: if it returns true and the XML is not empty, it prints "panel ok" and calls module.SetXMLSettings. That is a guess about the dialog result, not the result itself. The container was already seeded with SetXMLSettings before the dialog opened, so GetXMLSettings probably still hands back those settings after Cancel, and the module gets them written back. An OK that produces an empty string is reported as cancelled.

The dialog's form holds m_strXMLSettings, which appears to be set only when the dialog is accepted. ContainerForm looks reachable only from a derived class, so I am adding a small private subclass of DevDrvUIContainerUserControlCls with an Accepted property that checks that field for null. Comparing the XML before and after would not work, because an OK with no edits would look like a cancel. The Load, SetXMLSettings and ShowModal calls stay the same, and I am dropping the empty-string check. A test should confirm that Cancel prints "panel cancelled" and never calls SetXMLSettings, and that OK with unchanged settings prints "panel ok".